Export templates for the FNS text format cannot yet describe two things. The first is a set of status tips: a title plus entries that are shown to the user. Each entry takes its text from a source node or a fixed value, can be hidden by a condition, and can fall back to a default. The second is a choice of output letter casing, either unchanged, upper or lower. Templates that contain a StatusTips block or an OutputCasing element should deserialize into the export object model, so the exporter can produce status tips and apply casing to its output.

The export object model in this namespace is made of xsd-style serializable classes that XmlSerializer fills from the template. It has classes for target nodes, including TargetNodeSourceNode for reading from the source data, and OutputItem as a shared base. It has no type for a StatusTips section and no type for an output casing setting. The new export templates contain both, for example `<StatusTips><Title>…</Title><StatusTip>…</StatusTip></StatusTips>` and `<OutputCasing>Upper</OutputCasing>`. These cannot be mapped until the model has matching types.

I am adding three types in the same generated style. StatusTips holds a Title string and a StatusTip array tagged with XmlElement("StatusTip"), so repeated siblings deserialize without a wrapper element. StatusTip derives from OutputItem, because a tip is another piece of computed output. It has an IfTrue condition string, a DefaultValue, and a choice-style Item that is either a SourceNode (reusing TargetNodeSourceNode) or a plain Value string. That mirrors how target nodes already choose between the two, so I avoid a second source type. OutputCasing is an enum with None, Upper and Lower, so the serializer rejects unknown values.

The DocumentTransformation root class still needs a look: it has to gain StatusTips and OutputCasing properties, and the exporter has to use them. It should apply casing to output values, write tips into a representation, and skip a tip whose IfTrue is false. Tests should check that Upper casing turns "пусто" into "ПУСТО" in the output lines. They should also check that a tip with IfTrue false is not written, while a tip backed by a SourceNode is.